After files are pulled out of a manufacturing zip, the pick-and-place file, top image and bottom image boxes show only bare file names. The extracted files sit under a base folder, so those names don't point to them. The boxes should hold the full path of each extracted file, so the loaded project can find them.

The extraction loop compares each entry.Name with PNPfileName, TopImageFileName and BotImageFileName. On a match it writes the file to basePath + "\\" + entry.Name with overwrite on, then sets tbPKPFile, tbTopImage or tbBottomImage to entry.Name alone. The write target and the text in the box differ. Whatever later reads those boxes probably treats them as paths, and a bare name would resolve against the working directory, not basePath. The fix is to put the same string into the box that is passed to ExtractToFile. Building it once per match and reusing it would keep the two from drifting apart.

Edge cases stay as the comment describes. entry.Name has no folder part, so a matching entry from any folder in the archive counts. When two entries match, the later one overwrites the file and the box. The path is still built by plain concatenation with a backslash, so a basePath that already ends in a separator would give a doubled one. That probably needs a look. A test should extract a zip and check that each box equals the path that exists on disk. It should also cover a zip where one target file is missing, so that box keeps its prior value.